Across the V4xx domain interfaces, many property declarations carry a comment of the form "ARXMLPROPADAPTER-NNNNN: Adding property 'X'". These tracker notes record a past step and add nothing for someone reading the interface. They clutter the contracts and duplicate the property name right below them. Strip them so the interfaces read cleanly. Keep the explanatory comments that describe each property.

In this interface, every property has two comments, one above it and one inside its body. One is a line like "ARXMLPROPADAPTER-10598: Adding property 'CommunicationConnectorRef'". The other is a comment inside the property body that explains what it is for, for example that SecureComPropsForTcpRef is kept apart from the UDP setting, or that ServiceInstanceRefs is a collection so one mapping can hold several instances. The first kind only names a ticket and repeats the property name. It tells nothing about behaviour, and it goes stale once the work it tracked is done. The ticket numbers also differ between properties, so they suggest a grouping that means nothing to a reader.

I am deleting only those tracker lines. The signatures, the get/set accessors and the in-body explanations stay the same, so there is no compile or behavioural effect. No test is needed beyond the build still passing. The same prefix shows up in many sibling interfaces: the event, field and method deployments, the element mappings, the ref wrappers with Dest/Target, and the protocol and version element. I am cleaning those in the same pass so no stray marker is left behind. A project-wide search for "ARXMLPROPADAPTER-" afterwards should confirm that none remain.